The occupation item in the miracle/god-equipment UI has three faults. Clicking the second slot before the item has its god-equip data crashes instead of just highlighting the slot. The level tip text stays empty when the item is set up while a parent object is still hidden, so the tip appears blank once the panel opens. And when the server pushes a status update for one slot, the other slot's status is wiped to an empty one, so its data is lost. All three should be fixed so each slot keeps correct data regardless of timing.

The click handler for the second slot swaps the two highlight objects. It then builds an id as (occucation + 1) * 100 + classes from m_godEquipData and fires m_onclick with m_godEquipStatus_2. Nothing guards m_godEquipData, so a click before data is assigned throws a null reference. The throw also skips the trailing OnItemClick on m_btn2's MiracleUIGodEquipItem. I'll wrap only the id assignment and the callback in a null check. The highlight swap and the OnItemClick call keep running, so the button still responds visually. No callback fires without a valid id, which matches the intent better than bailing out of the whole method.

In the setup path, m_levelTips is activated based on !isOpen, and its text is filled only if activeInHierarchy is true. That value also depends on every ancestor being active. When the item is initialised while its panel or list is still inactive, the tip is logically shown but its text never gets written, and it shows up blank later. I need the object's own intent, so I'll switch the check to activeSelf, which reflects the SetActive call just made. The alternative is to always fill the text. That would also work, but activeSelf keeps the existing "only when shown" idea without the hierarchy dependence. I'll update the comment to match.

UpdateSingleStatus matches the incoming id against curOccu * 100 + classes and (curOccu + 1) * 100 + classes. On a match it stores the status, but it also overwrites the other slot with a new Proto.GodEquipStatus. That reset makes the other slot's id and star count default. The next click on it would then send stale or empty data, even though only its label stays unchanged. Dropping both reset lines makes each push affect only its own slot. The summary doc comment needs to say the other slot keeps its status. An id matching neither slot still changes nothing.

Tests should cover three things. Clicking slot two with null m_godEquipData must not throw, must still call OnItemClick, and must not invoke m_onclick. Setting up the item under an inactive parent with isOpen false must populate m_levelTips.text. Pushing a status for slot one must leave m_godEquipStatus_2 as the same object, and the reverse must hold for slot two.